The NAS service-binding parsers map each tagService element to a service name by position, but the same name list lives under several different names (a private constant plus two protected copies). Parsers should draw names from one shared table so the ordering cannot drift between them.

In NasUtilBasic there is a private SERVICE_NAMES array of fifteen entries, ordered to match the tagService elements in the service binding reply (index 2 is NFS, 4 is iSCSI). It is exposed twice, as serviceNameTable and serviceNameList, and the two binding parsers each use a different one. Both are aliases of the same array, so this is duplication rather than a live bug. Still, someone overriding one field in a subclass would silently change one parser and not the other. I want both parsers to index a single arrayServiceName. Its declaration and contents still need a look: it must hold the same names in the same order that SERVICE_NAMES does now.

With that in place I can drop SERVICE_NAMES and both protected fields from NasUtilBasic. I need to search for other readers of serviceNameTable or serviceNameList before deleting them. The overflow behaviour must stay as it is: more tagService elements than names throws, and the catch returns null. The comments in both parsers should name the new field. A test should parse a sample binding reply and check that each position gets the expected name, including NFS at 2 and iSCSI at 4, and that a reply with too many elements still yields null.